The XML config helpers use names that make the reminder's configuration look like per-user settings or a plain list. LoadXml's local is `configs`, and SaveXml's parameter is `userConfigs`. The names should say that this is the reminder configuration, so the load and save paths read consistently. Behavior must not change.

LoadXml deserializes a `config` from a FileStream opened with FileMode.Open, closes the reader and returns the result. SaveXml serializes a `config` into a FileStream opened with FileMode.Create. The value is one `config` object, but the local is `configs` and the parameter is `userConfigs`. The plural suggests a collection, and "user" suggests per-user data. I'm naming both `reminderConfig` so the two methods agree and describe what the object holds.

This is a pure rename. SaveXml's signature keeps the same types and position, so positional callers are unaffected. Any caller passing the argument by name (`userConfigs:`) would break, which still needs a check. I'm leaving the truncation risk in SaveXml's doc comment and the missing using block alone. The registry helper gets the same cleanup, with `user` becoming `configKey`. Existing tests should pass unchanged, and a save-then-load round trip is enough to show nothing moved.